If I type or paste a folder path straight into the path box on the export screen, the Export button stays disabled, or the export keeps using the old path. Only picking a folder through the browse button takes effect. Typed paths should work just the same. The import screen has the same flaw with its button.

Right now the export form builds `_pp` once in the constructor from whatever `txtCaminho.Text` holds, and sets `btnExportar.Enabled` from that. After that, only `btnFolder_Click` rebuilds `_pp` and enables the button, once the folder dialog returns OK. Editing the text box by hand changes neither. So a typed path never reaches `PP_EXPORT`, and the button state ignores the box.

I'll handle `txtCaminho.TextChanged` instead. The handler sets the button from `Text.Length > 0` and rebuilds `_pp` with the current text. Setting `Text` from the dialog raises that event too, so the duplicate code in the click handler can go. Clearing the box now disables the button. Whitespace-only text still counts as non-empty, just as it does in the constructor's `IsNullOrEmpty` check. On the import form I'll hook `btnImport.Enabled` to the same event. A test should type a path and check the button state and the path `_pp` uses.